The standard-round play test is too loose. It runs frames blindly and then accepts either a later round or a loss, so it never checks that the game actually speeds up. It should play at a fixed level, confirm the round starts with two beams, and survive until round three. At that point it should confirm the "加速" label is showing, the rotation has sped up past its default, and jumps have become shorter.

Right now the test starts a game with whatever level the save data holds. After the first jump it loops up to 240 frames while recording whether an opponent jumped. It then asserts only that an opponent jumped and that the round passed 1 or the game is losing. A player who dies early passes the test, so nothing about the speed-up is really tested. The outcome also depends on the stored level, which could change the beam count and the difficulty. I'll pin the level by setting "LEVEL" to 30 in the start hook, and I'll assert two beams from `game.center.GetBeams()` as soon as play begins.

Rather than a raw frame loop, I'll drive the round with `Play.Dodge`. I'm probably adding that helper myself, with a budget of 20 and a callback. It keeps the player alive while the callback tracks opponent jumps and stops once `center.round >= 3`. After that the game must still be Playing, the speed text must read "加速", `GetDegree()` must be above `Center.DEGREE`, and `JumpDuration()` must be below the default round time divided by `NB_PLAYERS`, times `JUMP_COEL_DURATION`. Dodging has to be reliable, so the player collider narrows to 0.6 and the beam collider gets thinner and lower. Without that, near misses become hits. The existing 600-frame loop that plays on to the end stays as it is.